Several UI test classes each carry a private copy of the same code that opens a company, installs it as the program's instance, shows the main window and restores HomeCo afterward. These copies drift apart. The report tests should open StockCo through one shared helper so that the setup and cleanup stay uniform.

Right now WithCompany in ReportsR24Tests builds a CompanyCollection, opens StockCo, sets Singleton.BELMEVELInstance to a new TPlusPlusInstance, runs the action, and then in a Finally block clears the instance, disposes the companies and sets gCompany.Database back to "HomeCo". Its WithMain wraps that: it takes MDIMain.DefInstance, shows it, runs the check, and then hides and disposes it. ReportsR1Tests, CompanySeedTests and ReportSweepTests each have nearly the same code. The copies already differ. The sweep copy never resets gCompany.Database. The seed copy calls Application.DoEvents after Show, and the others don't. So I'm moving one version into the ScreenDriving module, with the company name as a parameter and HomeCo as the default.

Here both helpers just pass through with "StockCo". I'm keeping the Friend signatures because other tests probably call ReportsR24Tests.WithCompany and WithMain, and those call sites still need a check. Using the shared WithMain adds a DoEvents after Show in this class, so it's worth checking that the R24 report tests still pass with that. The invariant a test should pin down is that after either helper returns, even when the action throws, BELMEVELInstance is Nothing and the database is HomeCo.